When the program goes online and the station's hardware does not match the project, it logs a module-ID mismatch error for the gateway, a slot or a submodule. The message does not make clear which of the two IDs was read from the station and which comes from the project, so someone comparing the log against their configuration can easily swap them and edit the wrong side. I want every module or submodule ID mismatch logged while going online to name the location, the ID found on the station, and the ID in the project.

In this file the online match check compares the gateway's ModuleID with allBladeIOFunctionDataStructs[0][0]. It compares each slot's module with entry [i][0] and each submodule's SubModuleID with entry [i][j]. On any mismatch it logs through string.Format(LanguageSetting.AIOStringInfo.ModuleIDNotMatch, location, hardwareId, projectId) and returns false. The argument order is the same everywhere: location first, the value from the device second, the model's value third. The text just does not say which is which.

I don't want to reword ModuleIDNotMatch in place, because it may be used elsewhere with a different meaning for its placeholders; that still needs a look. Instead I'll add StationModuleIDNotMatch to the partial AIOStringInfo class. Its text is "{0}: ID {1} on the station, {2} in the project", which matches the order the callers already pass. All that changes at each call site is the resource name, so the arguments, the hex formatting ("X" here, "X4" and "X2" in the other models) and the "通讯网关", "#" and "号slot" location labels stay as they are. The early return false and the assignment of BladeIOFunctionData before logging are untouched. The same swap is needed in the other board models that do this check, in both their sync and async paths. One of them passes moduleModel.ModuleID as the location for slot mismatches, which reads oddly, but I'll leave the arguments alone here.

The existing test moves a module so that slot 1 mismatches. Its assertion should now expect the new text formatted with "1号slot", "2001", "2002". That pins down the station-then-project order, but not the wording, since the expected text is built from the same resource. A similar assertion for a submodule mismatch would also be worth adding.